The client's serializer for MasterChallengeStatus only knows three states: NotStarted, ReadyToStart and Started, sent as 0, 1 and 2. The shared status type now models the challenge lifecycle as NotStarted, InProgress, Defeated, Failed, Expired and Locked. Right now any of the newer states is rejected when writing, and the numbers 3 to 5 are rejected when reading. Both directions should round-trip all six states. Otherwise a challenge that is won, lost, expired or locked cannot be sent or received.

This serializer maps MasterChallengeStatus to fixed wire integers by hand. Writing uses a switch that sends NotStarted as 0, ReadyToStart as 1 and Started as 2, and calls ThrowEnumException for anything else. Reading does the reverse and throws on an unknown number. The common enum has moved to a lifecycle of NotStarted, InProgress, Defeated, Failed, Expired and Locked, so ReadyToStart and Started no longer exist and this file will not compile against it. Worse, the outcome states cannot be sent at all. The comment in the other serializer already says that adding a member needs a new case in both writer and reader, so the fix is to extend these explicit switches rather than fall back to casting the enum to int.

I'm keeping 0 as NotStarted. InProgress takes 1 and Defeated takes 2, the slots that ReadyToStart and Started used. Failed, Expired and Locked become 3, 4 and 5. The other MasterChallengeStatus serializer is being changed to the same numbers, and the two must agree exactly or messages would decode differently depending on the path. Unknown values still throw on both sides, so the default branches and their intent stay. I'll only drop "three" from the comment.

Reusing 1 and 2 for new meanings would misread any stored or in-flight data that still carries the old meaning. That probably needs a look on the server side and in any persisted data. Other MasterChallengeStatus serializers beyond these two should be checked for the same numbers too. A test should round-trip each of the six members, assert the exact integer written for each, and confirm that reading 6 or a negative number still throws.